Clicking a column header in either brewer grid raises the cell-content-click handler with a row index of -1. The handler then tries to read that row's name cell and the form fails. A header click should do nothing at all: the grid and the status bar stay as they were.

Both CellContentClick handlers check only the upper bound of e.RowIndex. For dataGridView2 the test is e.RowIndex < RowCount. For dataGridView1 it is e.RowIndex < RowCount - 1, which skips the new-row placeholder. A header click gives -1, which passes both checks. The code then indexes Rows[-1] to build the status text from the name cell, and that access fails. I'll add e.RowIndex >= 0 to both conditions so that header clicks fall through and leave toolStripStatusLabel1 unchanged. Catching the exception, or checking the cell for null, would hide the real cause. A lower-bound check states the valid range outright and sits next to the existing upper bound.

In the test, after the known-brewers grid is loaded, I'll invoke dataGridView2_CellContentClick with DataGridViewCellEventArgs(1, -1). The call should complete without throwing. The existing assertions that follow it, including the party-gyling status text, should still hold. dataGridView1 gets the same guard, though this test probably exercises only the lower grid.